The GiCTrackWriter constructor that takes a column separator accepts any string, including empty or multi-character ones. This probably yields malformed CSV output later. A separator that is not exactly one character should be rejected with an ArgumentException when the writer is constructed, before anything else happens.

Right now the overload taking a columnSeparator hands CreateColumns(large, small, nf) straight to the base constructor and then calls Initialize(system, columnSeparator, nf). Nothing checks the separator's length, so an empty or multi-character string goes through. A throw inside the constructor body would come only after the base constructor has run with the filename, and that base probably opens or creates the file. So I want the check to happen first. A private static helper that validates columnSeparator and passes the columns array through unchanged lets me run the check inside the base(...) argument expression, before the base constructor runs.

The condition is Length != 1, so both "" and something like ";;" are rejected. I throw ArgumentException with the separator as its message. A null separator would throw a NullReferenceException on .Length rather than an ArgumentException; I'm leaving that as it is. Tests should check that "", ";;" and ",," throw, that ";" constructs normally, and ideally that no file is created when the check fails.